Every item in the rich list box has to paint itself from scratch today, even when it only shows an image, a line of text and its tail buttons. The base item should draw such a plain item by itself, with the highlight colours when selected and a focus rectangle. Item authors should still be able to replace only the background or only the content. They also need to set the left indent, to place tail controls at the top or bottom of a tall item rather than always centred, and to find out where the image was last drawn so they can react to clicks on it.

Right now `DrawItem` in the item base class is abstract, so every subclass must supply all of its painting. `TailControlBounds` already lays out the tail controls from the right edge inward, stepping left by `Padding` between them. It always centres each control vertically within the item's bounds. That centring looks wrong once an item is taller than one line, for example an item with info lines under a caption, where the buttons belong next to the caption.

I will make `DrawItem` virtual instead of abstract and give it a default body. It fills the background, draws the foreground, draws each tail control at the rectangle `TailControlBounds` gives, and calls `DrawFocusRectangle` when the state carries `Focus`. Existing subclasses already write `override DrawItem`, and that compiles the same against a virtual method, so they keep their own painting unchanged. I split the default into two protected virtual parts, the background and the foreground, so a subclass can swap one without copying the other. I considered putting the default painting in the list box's own draw handler, but the item is the one that knows its image, text and selection, so the default belongs on the item.

The background counts the item as selected if either its own `Selected` flag or the draw state's `Selected` bit is set. It fills with `SystemColors.Highlight`, or otherwise with the owner's back colour, falling back to `SystemColors.Window` when the item has no owner. The foreground follows the same rule with `HighlightText`, the owner's fore colour, or `WindowText`. It starts at a settable left margin, which defaults to `Padding`. If there is an image, it draws it centred vertically and moves the text start past the image plus `Padding`. The text goes through `TextRenderer` with vertical centring and an end ellipsis. A null `Text` becomes an empty string and a null `e.Font` becomes `Control.DefaultFont`. The text rectangle's right edge is clamped with `Math.Max(left, …)`, so a very narrow item gives an empty rectangle and never a negative width.

For clicks on the image I record where it was last drawn, relative to the item's top-left corner rather than the list box. That keeps the value valid when the list scrolls, and a caller only has to subtract the item's bounds origin. When there is no image the recorded rectangle is `Rectangle.Empty`, so a hit test simply fails instead of matching a stale position.

The tail alignment property defaults to `Center`, which reproduces today's centring exactly. `Top` places a control at `bounds.Top + Padding`, and `Bottom` at `bounds.Bottom - Padding - size.Height`. The horizontal stepping does not change.

The policy list item elsewhere refers to its owning list box as `ListBox` and now needs to use `Owner`; its own `DrawItem` override stays as it is. Other item subclasses probably need the same check. A test should confirm that each alignment value yields the expected top for a control of known size inside known bounds, and that centre matches the old formula. It should check that the recorded image location is relative and becomes empty after the image is cleared and the item is redrawn. It should also check that an item with no owner, no font and null text paints without throwing.